On the edit favourites detail page, journal articles show no green article-type marker, while news, case studies, guides, videos and FAQs get their colours. The article type name for journals appears to be "Journals", not "Journal". Journal entries should get the same green colour as everywhere else in the app.

The marker in EditFavouritesDetailPage gets its colour from a series of triggers built by CreateArticleTypeTrigger. Each trigger compares a type string with the item's article type and applies a named colour resource. The journal trigger matches on "Journal". The article type name is probably "Journals", so that trigger never fires and journal items keep the default colour. The fix is to change the match to "Journals" and keep RENVIRELGreen as the colour.

I could match either spelling, or map the names in one shared place. For now I'll only correct the literal, because the same hard-coded comparisons exist in other views. The AddColorTrigger setup in RENVIREL.Views and the two DataTriggers on ArticleTypeName in JournalDetailPage need the same fix so the colour stays consistent. The backend value still needs checking to confirm the plural spelling. A test should check that an item whose type is "Journals" gets the RENVIRELGreen marker and that the other types still get their colours.